The import-order-details view refers to the same types in inconsistent ways. The API client is named as Clases.ApiRest in one place, the token as Clases.SettingsApp.token in another, and every data table in the button handlers is spelled System.Data.DataTable, even where a short name would do. This makes the view noisy and harder to read next to the rest of the code. I want these references tidied to short, consistent type names, with no change in what the screen does.

In the view class, the Apis field is declared as Clases.ApiRest and built with SettingsApp.token. Near the end of the method that saves sync settings, a local ApiRest is built from Clases.SettingsApp.token. In btnConectar_Click and in the Excel-loading handler, dataTable is reset to a new System.Data.DataTable several times: before the try, inside the try before it is overwritten by ObtenerDatos or CargarExcelEnDataTable, and again in the catch. The behaviour is fine. The problem is only in how the code reads, because the same types are spelled three different ways in one file.

I plan to use the short names ApiRest, SettingsApp and DataTable everywhere. The field already uses bare SettingsApp, so that name resolves here. For ApiRest and DataTable I need to confirm that the file's using directives bring in System.Data and the Clases namespace. No other file changes along with this one, so they must already be in scope. I also need to make sure no other DataTable type becomes ambiguous, for example one from an Excel library. The local Apis in the save method still hides the field of the same name. I am leaving that alone, because the goal is a rename only and not a restructure. The redundant resets of dataTable stay for the same reason.

Nothing about runtime behaviour should change. The checks are that the project still compiles, and that loading from the database and from Excel still fills gridOrdersDetails and shows the error in a MessageBox when a load fails.